Several chat and lobby coroutines finish their web requests without ever releasing them, so request objects pile up over a long session. The lobby nickname refresh also throws if it finishes after the splash screen is gone. Requests should always be released, and the late refresh should be harmless.

Right now the admin check, the chat poll, the send-chat coroutine and the lobby nickname fetch each create a request, wait on it, read its text or error, and then just end. Nothing calls Dispose, so each coroutine leaves a request behind. The chat poll probably runs on a timer, so this adds up over a session. The fix is to call Dispose once I no longer need the request. Where I read the body into a local string first (the admin reply and the nicknames string), I dispose right after that read. In the poll loop and in the send path I dispose after the result has been handled. I'm not wrapping these in using blocks, because each body contains yields and early exits. I still need to check every early return so a disposed request is never read.

The nickname coroutine writes straight to SplashUI.s.tLobbyNicknames. If the splash UI has been destroyed while the request was in flight, that write fails, so I guard on SplashUI.s. A test should finish a nickname fetch after SplashUI is destroyed and expect no exception.